Two gameplay problems need regression coverage in the game scene tests. After a revive, whether paid with gems or with a rewarded video, the level should carry on right away: the HUD is back and the "TimeLeft" countdown keeps moving, with no extra pause step before play resumes. Separately, if the mobile input controller has no gun camera (it is destroyed or never assigned), touch-dragging still has to turn the player. Today a missing gun camera breaks looking around entirely.

The revive test already checks gem and cash totals, the restored `Stats.targetHealth` of 130, and that the HUD is showing while `levelFailedPanel` is hidden. It never checks that time actually moves again. A separate test, `GemReviveLandsOnThePausePanel`, expects a gem revive to leave `pausePanel` active and only sees "TimeLeft" change after `ResumeButtonPressed`. That conflicts with what I want: a revive should drop the player straight back into play. So I delete that test and extend the main revive test. After the gem revive I read "TimeLeft", run two seconds, and assert the text has changed. I repeat the same check after `ContinueUsingRewardedVideoPressed`, so both revive paths are held to one rule. Whatever in the scene still sends the gem path through the pause panel probably needs a look as well.

For input, `FPSInputControllerMobile` dereferences `gunCamera.enabled` with no null check. When the camera is gone, that line throws, and it probably aborts the rest of the frame's work, which includes applying touch-look rotation. Guarding the check with `gunCamera &&` keeps the scoped field-of-view mapping from the slider whenever a gun camera exists. I prefer that to removing the FOV logic or requiring the reference to be set, since scoping still depends on it.

The zoom test already toggles the scope and confirms the field of view returns to 60. After that I deactivate the gun camera's GameObject, set `gunCamera` to null, record `player.rotation`, send a moved touch, and assert the rotation differs. That pins the exact failure case: a missing camera must not stop look input.